The point selection does not always notify listeners. If a region or toggle selection swaps which points are selected but leaves the total the same, for example by moving a one-point selection to a different point, nothing reacts. The selection state, regeneration and the SelectionChanged event are all skipped, so the display and any listening UI show the old selection. Selecting points by index has a similar gap: it never updates the selection count or the selected state and never raises the event. Every real change to the selection should be reported.

The two region-style selection methods run a Parallel.For over the points. Each iteration works out the new selected state, with toggle applied by XOR against m_Selection[idx], writes it through SetSelected, and counts selected points with Interlocked.Increment. Afterwards the code checks only whether newSelectedCount differs from m_SelectionCount. A selection that moves between points without changing the count therefore counts as "no change", and the event, regen and state update are skipped. The index-based select method is worse: it calls SetSelected(index * 3, true) in a loop and stops there. m_SelectionCount, CustomSelected, RegenMode and SelectionChanged are never touched.

For the region methods I want to notice per-point differences. Inside the loop, before SetSelected runs, I compare the new selected value with m_Selection[idx] and set a shared changed flag. This relies on SetSelected probably updating m_Selection, which I still need to confirm. Iterations only ever write true to the flag, so concurrent writes all agree. The condition becomes changed or the count differs. The count check is mostly redundant but harmless. I prefer this to copying m_Selection before the loop and diffing it afterwards, because that would allocate a copy on every selection. For the index method I recount with m_Selection.Count(s => s), set CustomSelected when the count is above zero, set RegenMode to CompileOnly and invoke SelectionChanged. This may need a LINQ import. With an empty index list it still raises the event, which is acceptable.

Tests should check three cases. Moving a single-point selection to another point raises SelectionChanged. Repeating the same region selection does not raise it. Selecting by index updates the count and CustomSelected and raises the event.